When a grid layout element's parent has a non-unit world scale, the child is still placed as if the parent had a scale of 1. Children drift away from their intended cells. Cell offsets should follow the parent's scale so layouts stay aligned at any scale.

Right now the new position is worked out by taking the parent's position (parent.x, parent.y) and adding RelativePosition times _cellSizeX on X, or subtracting RelativePosition times _cellSizeY on Y. X grows to the right and Y grows downward. The parent's origin is probably in world space, but the cell offset is in unscaled cell units. So when Parent is scaled, or when one of its ancestors is, the offset comes out too small or too large. The fix is to multiply each offset by Parent.lossyScale on the matching axis. lossyScale holds the accumulated world scale, so a scaled ancestor is handled as well. I scale the offset at the point of use rather than changing _cellSizeX or _cellSizeY, because the cell size is probably set or cached in local units and may be read elsewhere. I only touch the branches that compute from RelativePosition. The other branch of each axis stays as it is.

Some edge cases need care. A negative scale flips the direction, which matches how a mirrored parent behaves. A zero scale collapses every child onto the origin. The existing IsCorrect checks still guard the results before they are applied. For a test, I would scale a parent by 2 on X and 0.5 on Y. Then I would check that a child at RelativePosition (3, 4) lands at parent.x + 3·cellX·2 and parent.y − 4·cellY·0.5. I would also check that a scale of 1 gives the same placement as before.